Several local variables across the championship and race code have misleading or meaningless names. Examples are a manufacturers list called teamMembersList, titi, test, riderData2Tab and teamObject1. That makes the logic hard to follow. They should have names that describe what they hold, with no change in behaviour.

In UpdateWorldChampionManufacturerView, the code copies manufacturersRidersList into a local called teamMembersList. It sorts that copy by CurrentChampionshipPointsInt in descending order. It then uses the first entry's BikeID minus one as an index into ManufacturersArrayList to get the portrait. The name says "team members", but the list holds manufacturer BikeData entries. A reader could mistake this for the rider or team championship. I want to rename it to manufacturersList. Its three uses sit inside one method, so the rename is purely local.

The same naming problem shows up in other places. There is titi in getBestQualifyingTime, test in getBikeManufacturer, _teamIndex in setManufacturersList, and riderData2Tab in the Superpole code. The stat calculation has teamObject1 and teamObject2 and the generic flat, 1 and 2 stat variables. I'll give each a name that says what it holds. Sort order, indexing and the minus-one offset must stay exactly the same. Since behaviour should not change, the check is that everything compiles and the existing end-of-season and qualifying results come out the same.